The letterbox side panels are drawn in the Action sorting layer. They are meant to mask the screen edges, but they share that layer with gameplay sprites, so their draw order depends on those sprites. They should render in a sorting layer that belongs to them alone, separate from the action.

Right now `Letterbox` creates a left and a right `SpriteRenderer`. It gives each one the layer name that `DepthSortingElement.s_mpDgroupLayerName` maps from `DepthGroup.Action`, and sets `sortingOrder` to 32767, the highest value. That order only puts a panel on top of other sprites in its own layer. Everything else in the Action layer still ties up how the panels sort. The depth groups are being reworked anyway: `Element` now uses `FloorElements`, `BackWallElements` and `Elements` instead of the old FLOOR, BACK_WALL and ACTORS. So I'm giving the letterbox its own `DepthGroup.Letterbox` and pointing both renderers at it. I'm not inventing a raw layer string here, because the layer name should still come from the same mapping table.

This has knock-on work. The enum needs a `Letterbox` member, `s_mpDgroupLayerName` needs an entry at that index, and the project's sorting layers need a matching layer, placed where the panels should draw. I'm keeping the 32767 order so the panels still draw above anything else that ends up in that layer. A test should check that both panels get the Letterbox layer name and draw over gameplay sprites.